When a character's panel is in the state that shows the Explore button and the character is not assigned to any room, the UI code dereferences the character's AssignedTo anyway and throws a null reference. The panel should show without error for unassigned characters, as it already does for characters in a training room or spell school.

In this branch of the character panel, collect and return are hidden and explore is shown. The code then calls Character1.AssignedTo.GetComponent<ITrainingRoom>() and, failing that, GetComponent<ISpellSchool>(), to fill exploringText with the time left. Both calls assume AssignedTo is set. A character who is free, for example one just recruited or one that has left its room, has no AssignedTo. Then the first call throws, and the rest of the panel update is skipped.

I'll put an AssignedTo != null check at the head of both conditions. When AssignedTo is null, neither text branch runs, and the countdown text keeps whatever this code already did for a room that is neither kind. I'm choosing not to return early from the branch, because the button state set just above must still apply. A test should open the panel for an unassigned character and check that it shows the Explore button without throwing. It should also check that a character in a training room still gets the "Skill levels in …" countdown.